The wait-time intrinsics (Wtdcv and the wait-time command) give each QualifiedDouble a resolution typed in as a literal: 0.01 for hold time and 0.0001 for the four delay times. The Traits classes define these same resolutions separately. The two can drift apart without anyone noticing. Each time field's resolution should always follow the Resolution of its own Traits class, so there is a single source of truth.

Today the Wtdcv constructor builds holdTime, delayTime, stepDelayTime, stepOutputDelayTime and stepMeasurementDelayTime as QualifiedDouble objects. Each has a lower bound of 0.0, an upper bound of int.MaxValue and a hard-coded resolution. The doc comment already claims these resolutions match the Traits classes, but nothing enforces that. If someone changes HoldTimeTraits.Resolution, for example, the qualifier keeps rounding or checking against the old step. The wait-time command class builds the same five fields with the same literals, and its lines also end in stray double semicolons. The fix is to take each resolution from HoldTimeTraits, DelayTimeTraits, StepDelayTimeTraits, StepOutputDelayTimeTraits and StepMeasurementDelayTimeTraits. I'll also reword the comment so it states that link directly.

I'm keeping the int.MaxValue upper bound and not pulling the Traits min/max into the qualifier. The comments say range enforcement belongs to Verify in the Wtdcv setters and to Clip in the command's setters, so tightening the bounds here would change behaviour. I'll make the same edit in both classes and clean up the double semicolons while I'm there. Each Traits class needs to expose Resolution as something the constructors can read, and that is worth checking. A test should build each class and assert that every field's resolution equals its Traits.Resolution. It should also assert that the lower bound stays 0.0 and the upper bound stays int.MaxValue.